Outside world 3, the area spawner fills its area list with ten empty entries. Its attempt to sort the areas by name also has no effect. Non-world-3 levels should end up with no phantom areas, and the area list should really come out sorted by name.

Right now temp_areas is set to a new GameObject array of length ten before the world check. When PlayerPrefs "World" is not 3, nothing replaces it, so the loop adds ten null references to areas. Anything that later iterates areas or picks one at random can hit a null. The sort is a separate problem. areas.OrderBy(go => go.name).ToList() builds a new list and throws it away, so the order never changes. If the nulls were still present, a real sort would also throw on go.name.

The fix is to start temp_areas as a zero-length array, so the loop adds nothing outside world 3. I prefer this to adding null checks inside the loop because it removes the bad data at its source. I also assign the sorted result back to areas. In world 3 the array is replaced before the loop, so that path is unaffected. A test should probably check that areas is empty for a non-world-3 level, that world 3 yields name-ordered areas, and that no errors are logged.